Singleton access across the game scripts is noisy and inconsistent. In the ending sequence script, and elsewhere, managers are reached with the long generic form, such as SingletonBehaviour<CameraManager>.Instance or SingletonBehaviour<UIEnding>.Instance. The same code already calls AudioManager.Instance directly. The long form makes calls such as attaching the ending UI to the camera hard to read, and it pulls attention away from what the sequence actually does. I want every singleton reached through its own type name, with no change to behaviour, timing or the order of the ending sequence.

The ending script drives a scripted sequence. Start initialises the camera and attaches the ending UI to the camera transform and camera. A coroutine then snaps the tarsier and the giant to their anchors, places the camera at the intro anchor, calibrates the gyro and opens the eyes. Blinks then swap between the walk, first-person idle and outro views, and DialogueManager chains ENDING_1, ENDING_2 and ENDING_3. Every call to CameraManager, UIEnding and DialogueManager is written as SingletonBehaviour<T>.Instance. The fade-out path calls AudioManager.Instance directly, so the file already mixes two styles for the same kind of access.

The long form is probably not needed. If each of these classes derives from SingletonBehaviour of itself, the static Instance on the generic base can already be reached through the derived type name. CameraManager.Instance would then resolve to the same member as SingletonBehaviour<CameraManager>.Instance. That makes this a readability change. I am not trying to change any logic. The short form states intent better, and it matches the AudioManager calls that are already there.

I could add a using-alias or a local cached field per manager instead. Aliases would just move the noise into the header. Caching would change when the instance is read: Start reads CameraManager before calling Init, and a cached reference taken at the wrong moment could be stale or null. Calling through the type name keeps every lookup exactly where it happens today. It is the least invasive option and the most uniform one.

The edge case I need to check is whether any of these classes declares its own static Instance member that hides the inherited one. In that case T.Instance would bind to something other than SingletonBehaviour<T>.Instance, and the rewrite would quietly change behaviour. The same holds for UIGameHUD, Player, GameManager, UICountdown and the stage runners, all of which appear in the sibling scripts. I also need to confirm that each of them really inherits SingletonBehaviour of itself and not of some other type. If one does not, the short form either fails to compile or picks up a different static. I still need to look at SingletonBehaviour itself to see how Instance is declared.

The same rewrite has to be applied consistently wherever the long form appears. That covers the game manager's start and stage switching, the player's reticle and health handling, the tarsier's head IK that compares against the camera's forward direction, and the countdown scene. Leaving a few long-form calls behind would bring back the inconsistency this work is meant to remove. A project-wide search for "SingletonBehaviour<" outside the base class definition should come back empty at the end. The comments around these calls describe behaviour, such as the 1.7-unit camera offset and the tarsier's 12.5-degree look window, so they stay as they are.

For verification, the project has to compile cleanly, which alone catches a type that does not inherit the singleton base. Beyond that, a play-through of the ending should show the same flow as before. The camera should sit at the intro anchor, then 1.7 units above the character's hand anchor during idle, then at the outro anchor. ENDING_2 should lead into the outro and ENDING_3 into the walk. The scene change should wait for the one-second fade. A quick check that gameplay reticle lock-on and the countdown still behave the same would cover the sibling scripts.